In the property-grid page view model, the members that deal with a page's pictures and row appearance are scattered. Image1 and Image2 sit among the visibility flags. BackgroundColor sits in the "changed flag" region. GetImage is wedged between combo-box event handlers. Anyone who overrides or binds to these has to hunt through the file. I want all the image and appearance members grouped in one place, with the event handlers kept together, so the class reads by topic. Nothing about how pages behave or bind should change.

Today the base page view model declares Image1 and Image2 right after the check for whether Properties holds anything. Each setter stores into _image1 or _image2 and raises OnPropertyChanged. The virtual BackgroundColor, which returns LightYellow while DataChanged is true and Transparent otherwise, lives under the "changed flag" region next to IsChanged. GetImage<T>, a virtual hook that returns null, comes before comboBoxPropertyViewModel_OnButtonClick inside the event-handler region. None of this is wrong, but it splits one concern across three regions.

I plan to move the members rather than rewrite them. I will open an "images" region after the event handlers and place Image1, Image2, BackgroundColor and GetImage there. The combo-box click handler moves up so it closes the handler region. I considered pulling the image members into a separate partial class or a helper object. That would change how subclasses reach them, and BackgroundColor and GetImage are virtual hooks that derived pages probably override. Keeping them as members of the same class, with unchanged names, signatures, visibility and bodies, means overrides and XAML bindings keep working without any edits. The property-changed names stay Image1 and Image2, and the backing fields stay where they are. BackgroundColor still reads DataChanged, so rows still highlight while they hold edits.

Elsewhere in the same round of work, GridRowItemViewModel gets a protected constructor that assigns UniqueId from its type name, in place of its own read-only UniqueId property. Rows of the same kind should still match for copy and paste. New xunit tests pin that down: copied row values paste only into a row of the same type and set DataChanged, and the table expand toggle expands every row and then collapses them. Another test checks that machine program-name rows are added, reordered, renumbered and saved per machine. None of these tests touches the moved image members. The tests avoid WPF types because the property-grid fields need PresentationCore.